A floor slab is meant to load only the beams that run across its joists. A beam lying parallel to the joists should never receive slab load. Today that exclusion holds only when the beam's end nodes point the same way as the joist direction. Defining the same beam with its nodes in the other order makes it get loaded anyway. Whether a beam is loaded should depend on its geometry, not on how its nodes happen to be numbered.

In the slab's beam-loading check, I build the three-component unit vector of the beam from its two end coordinates. I then take its dot product with `dirtravet`, the joist direction. The beam is rejected only when that dot product is within 0.01 of +1. A beam defined end-to-start gives a dot product near −1, which passes the check, so the slab loads a beam that runs along its joists. The fix is to compare the absolute value of the dot product against 1 with the same 0.01 tolerance. That rejects both orientations and leaves perpendicular and oblique beams alone. Normalising the node order before computing `vers` would also work, but that needs some rule for which end comes first. Taking the absolute value is simpler and keeps the rest of the routine unchanged.

The test should pin down three cases on one slab whose joists run along x. First, a perpendicular beam is accepted. Second, a parallel beam is rejected. Third, the same parallel beam with its nodes reversed is also rejected, since that is the case that currently slips through.